The Level 1 playthrough test passes too easily and would miss real regressions. When the full version is unpaid, it only checks that the store reported "unpaid". It never shows that Tool3 stays locked, so the cereal popup could open without payment and the test would still pass. It never opens the progress popup to check that all five step checkmarks appear once the hairband is chosen. It also counts reaching the map as proof of returning there, even though the map may already have been seen at the start. Each of these should be pinned down properly.

Right now OpenBreakfast taps Tool3, waits, taps BtnFullVersion, and asserts that "[store] full_version unpaid" was logged. It then marks full_version paid, taps BtnFullVersion again, and taps Tool3 to reach the cereal popup. Nothing checks what an unpaid Tool3 actually does. If the lock let the tool through after the first refusal, the cereal popup could open and the test would not notice. I want the unpaid path exercised twice. After the first refusal I close the purchase popup with BtnClose and wait 1.5 seconds, probably so the close finishes. Then I tap Tool3 again and wait. At that point the log should hold exactly two "[popup] IapPopUp" entries and no "[popup] CerealPopup". I use Count rather than Saw because Saw cannot tell a second opening from the first. Only after that does the paid call happen, and the rest of the helper stays as it is.

Later in the flow, after the hairband is picked and closed, the progress display is never looked at. I tap Progress, wait, and assert that check1 through check5 can all be found. I then close it with BtnClose and wait 1.5 seconds so the popup is gone before the sprite assertion and the uniform drag. Leaving it open could block later input.

At the end the test asserts Saw("[scene] MapPage"). That is probably already true from loading the map before entering the level, so it proves nothing about BtnPresent. Asserting a count of two makes the return trip real. Level2Tests needs the same end-of-level check. Its wait before the present popup also needs a look, since it is likely a bit tight. Throughout, the existing guard against ": refused" and "[error]" lines must still hold.